The test EinfügenJederRahmenartImProgramm in DokumentTests writes timestamped K0/K1/K2 lines to the console. These look like leftover timing probes from debugging the copy step. They clutter the test output and should be gone, with the test's behaviour and assertions left as they are.

Right now the test prints "K0" plus the current time at the start. It prints "K1" just before formmain.MenuItemKopieren.PerformClick() and "K2" right after. These were probably added to see how long the copy step takes. They assert nothing and only add noise to the test runner's output. Nothing reads them, so I can simply delete the three Console.WriteLine calls.

I'll keep everything else as it is. That covers NeuerKalender, creating and selecting the frames, the copy and paste clicks, and the alle counts snapshot. The assertion on Liste() also stays, so the test still checks the same thing. I could swap the probes for a proper timing mechanism, but there is no requirement for one, so plain removal is right. The test itself doesn't need changing. I should still search the rest of the test class for similar leftover timing output.